The HUD screen's "Results in" picker offers options that do not match how results are actually expressed: absolute elevation, measured mils and measured MOA. Users should be able to choose MOA, MRADS or inches, with MOA as the default when nothing is saved. The impact-windage slider has to show its value in whichever unit is chosen. Whatever the user picks, the saved windage offset must stay in the same base unit the other screens read and write. If it does not, values drift or are misread when moving between the HUD and the related editing screens.

Today this activity builds its `resultsIn` option list from `ResultsIn.AbsoluteElevation`, `ResultsIn.MeasuredMils` and `ResultsIn.MeasuredMOA`. It treats `AbsoluteElevation` as two things. It is the fallback whenever the "ResultsIn" setting is read with `TryGetValueOrDefault`. It is also the unit in which the "ImpactWindage" float is persisted in `CrossSettings`. When the slider is filled, the stored value is converted from `AbsoluteElevation` into the unit parsed from `lblResultsIn.Text`. When a non-standard, non-favorite calculation is saved, the slider value is converted back to `AbsoluteElevation` before `AddOrUpdateValue("ImpactWindage", ...)`.

The companion screens now work in terms of `ResultsIn.MOA`, `ResultsIn.MRADS` and `ResultsIn.Inches`. A settings fragment offers exactly those three. The editing screen that returns "ImpactWindage" converts to and from `ResultsIn.MOA`. The zero-angle screen converts its windage from `Inches` into `MOA` before passing it back. So the agreed storage unit for the windage offset is MOA. If this activity keeps reading and writing in a different unit, the round trip with those screens breaks. The old member names probably no longer exist on the shared enum either.

The fix is to bring this activity in line. The picker list becomes MOA, MRADS, Inches, in the same order as the settings fragment, so `ResultsInHelper.FromDisplayName` resolves the same labels everywhere. Every place that names the base unit of the stored windage switches to `ResultsIn.MOA`. That covers the initial slider fill, the two slider refreshes in the activity-result handling, and the conversion on save. The defaults passed to `TryGetValueOrDefault("ResultsIn", ...)` in `SetupInputs` and `AddResultsInClickEvent` become MOA as well. I could introduce a separate constant for "storage unit" to avoid repeating `ResultsIn.MOA`. But the other screens hard-code `ResultsIn.MOA` at their call sites, and keeping the same form makes the pairing easy to check by eye.

Several things stay exactly as they are: the rounding to two places with `MidpointRounding.AwayFromZero`, the fixed range argument of 100, and the metric flags derived from `_inputUnits` and `_outputUnits`. Only the unit identities move. One edge case is the persisted "ResultsIn" integer. Users who saved a choice under the old members will have it cast straight into the new enum. Whether those integers line up with MOA, MRADS and Inches depends on the enum's underlying values, which still needs a look. If they do not, a stale value could select an unexpected unit or fail to find a display name. A similar concern applies to an "ImpactWindage" value stored before this, which was written in the old base unit.

Other code that mentions the old members, such as input helpers or shared conversion code that switches on `ResultsIn`, probably needs the same treatment. That has to be checked so the project builds and the conversions cover all three new values. The new save-results activity reads "ResultsIn" with a default of 0. That should resolve to MOA for the defaults to agree, which depends on the enum's ordering.

A test should pin down the round trip. Store an "ImpactWindage" in MOA and display it with MRADS and with Inches selected. Save it back, and the stored MOA value should match the original within the two-decimal rounding. A second test should check that with no "ResultsIn" setting, the label and the `ListSelectionActivity` "Option" extra both show MOA. A third should check that every entry in the picker list parses back through `FromDisplayName` to the member it came from.